Some of the database tests check our own SQL strings instead of the product's behaviour. The service-startup test types its own copy of the "stop leftover service runs" update and then checks what that copy did. The conflict-runs test marks a run as user-skipped by hand-written SQL. These tests pass no matter what the real code does, and they break whenever the SQL is reworded. I want the database tests trimmed to what they actually prove, and this coverage checked through the application itself.

ServiceStartupSqlStopsOnlyServiceRunsLeftRunning starts three runs: a running service run, an ended service run, and a running UI run. It then runs a literal update through CommonReader.RunSql, setting status Stopped and comment "Cancelled by service." where isserviceyn='Y' and status='Running', and reads the rows back. The SQL lives in the test, so it tests itself. If the service's startup query changed or disappeared, the test would still pass. ReadConflictRunsFindsUnfinishedUnskippedRunOfJobSharingProgramAndTask has the same problem at its end: it sets UserSkippedCheckYN='Y' by raw SQL and checks the P2 run drops out of the result.

I'll delete the service-startup test outright, not rewrite it to call the real startup path. Starting the service from a database unit test is the wrong layer, and that behaviour probably needs a separate look at where it is really exercised. In the conflict test I keep the real ReadConflictRuns checks. After the renew run ends as Failed, the P1/renew query is empty, and the P2/download query still returns exactly one run. I drop the hand-made skip and its follow-up assertion. The skip flag is set by real code in ProgramsTabTests, which asserts UserSkippedCheckYN becomes "Y" after the user confirms the conflict warning.

The other suites move in the same direction. ProgramsTests loses its direct ProgramList and RatesLoaderMain tests. The rates tab test now also asserts the crs folder is not created when DoSaveCRS is off. A new test covers declining the conflict warning, and the execution tests read the run record's comment through a shared helper. Whatever replaces the removed tests should pin down behaviour reached through the app, not SQL repeated inside a test.